In the code that reads the "Output Port" section, the comma-split INI value sits in a variable named tempStr. That name says nothing about what it holds: field 0 is the port name and field 1 is the optional output mode. Give it a descriptive name so the parsing is easier to follow, with no change in behaviour.

For each entry in ListEventData, the loop reads the value from the "Output Port" section and splits it on commas. It matches element 0 against ListIOData to set port.Port to the index plus one. If a second element exists, it matches element 1 against ListOutModeData to set port.Action. The surrounding comments already talk about "field 0" and "field 1", but the variable is called tempStr, so the name and the comments don't line up. Renaming it to fields makes them agree.

This is a pure rename inside one scope. Every use sits in this block: the two index reads and the Length check. The Length > 1 guard, the break in the port loop and the missing break in the mode loop all stay exactly as they are. I see no edge cases, because behaviour doesn't change. The existing parsing tests should pass untouched, and a simple build check that no reference to tempStr is left is enough.